The "retrieve object names" button on the main menu fills its text box with nothing, so we have no way to get the control names and texts of our screens to build translation files. It should list them for every screen that can be opened without its settings, keyed the same way language texts are applied.

Right now the handler sets c_general.blnRestrictConstruction, leaves str empty, writes that to txtObjects and clears the flag, so the box stays blank. I will build each screen that needs no settings: this menu, plus new instances of form_intro, form_testscreen, form_valvemanagement(false), form_reportgenerator and the rest. For each one I append GetObjectsNamesTexts output. Keys must match how c_language.SetLanguageTexts looks controls up, which is "form.control" for controls directly on the form and "form.container.control" for nested ones, with only the immediate container's name. So rather than recursing with a growing path, I walk a flat list of containers, adding any child that has controls of its own. Screens that need their settings stay out of the list.

Every form I create gets disposed, except the menu itself, which is still in use. A test should press the button on a fresh form_mainmenu and check for entries such as "form_mainmenu.panelBackGround1.btnOptions;Options" and "form_valvemanagement.panel1.rbTestMediumGas;Gas". It should also check that blnRestrictConstruction is false again afterwards.